Several sealed XAML projection classes, including DiscreteObjectKeyFrame, currently offer only an internal constructor that wraps an existing native object. C# code therefore cannot write `new DiscreteObjectKeyFrame()`, even though the underlying WinRT runtime class is activatable. These types should be creatable with a public parameterless constructor that produces a fresh native instance, so they can be built in code rather than only received from WinRT.

Today DiscreteObjectKeyFrame has a static activation-factory object reference field and an `_objRef_..._IDiscreteObjectKeyFrame` property that forwards to NativeObjectReference. Its only constructor is internal and takes a WindowsRuntimeObjectReference, which only wraps an object that already exists. Nothing activates a new one. The same gap probably exists across many XAML types: BitmapCache, PathGeometry, CubicEase, CircleEase, PointCollection, the event-args classes and others. I want to fix them together in one consistent shape.

Each class gets a public parameterless constructor that chains to the base constructor overload taking a WindowsRuntimeActivationTypes.DerivedSealed tag. It passes the class's `_objRef_<RuntimeClass>` factory reference, the default interface IID by `in`, and CreateObjectReferenceMarshalingType.Agile. I am not hand-writing activation in each class: the base overload already encodes the sealed-class activation path. PointCollection is the odd one, because its default interface IID is the IList<Point> one. A test should construct each type with `new` and check that the instance is non-null and that its members work. I still need to confirm that each `_objRef_<RuntimeClass>` factory property is defined for every type, and that the IID names resolve.